The nets test that swipes at a ball only accepts a straight drive or a cover drive, and then requires neither to be flagged on the next ball. With every test run now drawing the same random numbers, the shot played can be a slog. The assertions need to accept and check that shot too.

In this NetsTests case, Play.Ball releases the ball and Play.SwipeAt swipes at 10.5f with TrainBowlingMachine.ballSpeed. The test then asserts that Touchable is 0 and that straightDrivePlayed or coverDrivePlayed is set. After the next Play.Ball it asserts that Touchable is 1 and that those flags and hitFlag are all cleared. Play.Load now seeds Random to 0, so every run draws the same numbers. With that sequence, the ball this swipe meets probably produces a slog, so slogPlayed is set and the first assertion fails.

I would rather widen the accepted shots than tune the swipe to force a drive, because the test is about a connecting tap being registered and then reset, not about which shot results. So slogPlayed joins the first disjunction. It also has to join the reset check. Otherwise a slog flag that stays set into the next ball would go unnoticed.